Tapping outside an open popup in the media player does not dismiss it reliably. Taps inside the popup can be mistaken for outside taps and the reverse. When a dismissal is due, the popup belonging to this control also stays open. Any outside tap should close every open popup, this one included.

In the touch handler I build rectPopup from the popup's offset relative to this control (vPopupToDismiss.Point(this)) and its RenderSize, so the rectangle is in this control's coordinates. The touch point, though, comes from e.GetPosition(vPopupToDismiss), which is relative to the popup itself. Comparing the two only works when the popup sits at this control's origin. Anywhere else, the hit test is shifted by the popup's offset. I take the position relative to this instead, so both values share one coordinate space. I'd rather do that than convert the rectangle into popup space, because the rectangle is already built against this.

When IsDisposeNeeded is set, I call myPopup.CloseOpenedPopups(this, null). The first argument probably names an instance to leave open, so this control's own popup survives the dismissal. Passing null closes everything. I should check that CloseOpenedPopups treats a null exclusion as "none" and does not throw.

A test should cover two cases on a popup placed away from the control's origin. A tap inside it must not set IsDisposeNeeded. A tap just outside its bounds must close all open popups, including this control's own.